Waiting for a condition over frames is written in two places. The test class has its own helper capped at 1000 frames, and the shot routine in Program has an inline loop capped at 3000. Neither loop stops if the engine has stopped running. Tests and the driver should share one bounded wait that also quits once the engine is no longer running.

Right now the shot routine in Program drags, then loops up to 3000 times calling Frames(1). It stops when a ScorePanel shows up or when input is working again with GameBihavior.instance.state equal to 1. GameTests has its own private FramesUntil that calls Program.Frames(1) up to 1000 times. Neither loop checks Engine.running, so after the engine stops they keep calling frames until the cap is reached.

I'll put one public FramesUntil on Program, next to Frames. It takes a Func<bool>, calls Engine.Frame directly, and stops when done() returns true, when Engine.running is false, or after 3000 frames. The shot routine's condition then becomes a lambda. That lambda is the negation of the old loop guard. Because && binds tighter than ||, the isWork/state pair still groups correctly without extra parentheses.

The private helper in GameTests goes away, and its callers switch to Program.FramesUntil. For those test waits this raises the cap from 1000 to 3000. The tests still assert the camera, the score pairs and the attempt count, so they still check the waits.